The EPIRB decoder produces wrong text for several beacon messages. RLS location positions show the wrong minutes for an odd half-degree count: 101 half degrees should read "50°30'". National location longitude offsets lose the high part of the seconds value. The auxiliary radio-location device type for maritime user messages ignores one of its two bits. Protocol text and some other fields from one decoded message can carry over into the next. Decoded positions, device types and protocol names must match the message actually entered, so each hex record has to be decoded correctly and independently.

In the half-degree location path, the decoder takes the remainder of the half-degree count divided by 2, multiplies it by 5, and then appends a literal "0'". An odd count therefore produces "50'" where it should produce "30'", because half a degree is 30 minutes. The comment explains the same wrong arithmetic. I change the multiplier to 3 in both the latitude and the longitude branches and correct the comment. In the national-location offset, the longitude seconds take EPIRBinputchar[26] & 48. Each entry is probably a single nibble, so that mask probably always comes out as zero, and the high bits of the seconds are lost. I mask the low two bits with 3 and move them up by multiplying by 16, then add (EPIRBinputchar[27] & 12) as before.

The auxiliary-device code is read in two places, the user protocol branch and a later branch. Both read the low bit of nibble 16 into iValue and then overwrite iValue with nibble 17 / 8. The first read is thrown away, so codes 2 and 3 can never come out. I combine the two reads as iValue * 2 plus the top bit of nibble 17, and I fix the comment that describes the code as coming only from nibble 17.

The carry-over has a different cause. GetProtocol clears several Epirb_Def strings at the start but never clears stProtocol, so stale protocol text can remain from the message before. I add stProtocol to that reset. The data-definitions clearing routine also skips stAircraftInfo, stRLSFunction and st406band, so I clear those there too. I should still check the rest of the protocol-assembly code to confirm that stProtocol is fully rebuilt for every message type.

The tests should fix the exact output strings. For RLS, one record should cover the odd half-degree case on latitude ("N 50°30'") and another on longitude ("E 5°30'"). For national location, one record should decode to a longitude offset of "+1'52". For the auxiliary device, there should be one short maritime user message with code 2 and one long maritime message with code 3. A final test should decode a maritime user message and then a standard location message on the same decoder. It should assert that both the return value and stProtocol read "Standard Location Protocol".